Every UI test class carries its own private copy of the same two chores: building the main window and opening a child form through it, and pressing a toolbar button on the UI thread and reporting whether the press took effect. The copies have already drifted. Some show the main window before opening the child and some do not, and some assert inside the UI thread while others return a result. I want one shared way to do both, used by all the form tests, so new tests stay short and every form is opened and pressed the same way.

Right now this user-management test class has a private Open that runs on the UI thread, constructs a FrmMain and casts the result of OpenForm(typeof(FrmSysUserManage)). It also has a Click helper that looks up a BarButtonItem by field name through UiThread.Field and calls PerformClick inside UiThread.Run, returning the bool. The permissions test class for FrmSystemPower holds the same pair almost word for word, differing only in the form type. The country and company test classes have their own Open, which does call main.Show() before OpenForm. Their Press wraps an Assert inside UiThread.Run, so a failed press throws on the UI thread rather than on the test thread.

The problem is duplication plus drift. There is no single definition of what opening a form under test means, so whether FrmMain is shown first depends on which file I am in. Any fix, for example a change to how forms are hosted or disposed, has to be repeated in every class. The natural home is the shared UiThread helper, which already owns Run, Field, Answer and TakeMessages, and which every test class already goes through.

I plan two generic entry points on UiThread. Open<T> takes the form type and returns it already typed, so callers lose the cast. Press takes a form and a button field name and returns whether PerformClick fired. I keep Press returning a bool instead of asserting inside it. That way this class can write Assert.True(UiThread.Press(frm, "btnSave")) directly. Country and company keep their local Press wrapper, which now asserts on the test thread with a "not enabled" message, and that is an improvement over asserting inside Run. The other route the code suggests, a shared base test class with protected Open and Click, would force an inheritance hierarchy onto unrelated xUnit classes. Static helpers next to Run and Field fit better.

The edge case I have to settle is whether Open<T> shows FrmMain. Two of the old helpers did and two did not, so the shared one has to pick. Showing it is probably the safer default, since the country and company tests rely on it and the user and power forms should not mind a visible parent. I still need to check that nothing in the FrmSysUserManage or FrmSystemPower tests depends on the main window staying hidden. Examples would be focus-dependent grid behaviour in Select or DoubleClick, or the layout width that gets saved and restored. The F<T> shorthand stays in this file, because the Type, Select and Row helpers still use it.

The mechanical part is replacing every Open() with UiThread.Open<FrmSysUserManage>() and every Click(frm, …) with UiThread.Press(frm, …) across AddFindEditAndDeleteAUser, RefusedUsersAreNotSaved and WarehousesFollowTheFocusedUser. That includes the reopen after the grid-width save. The same sweep applies to the power, country and company test classes, and probably to other form tests. After it, no private Open or Click should be left, and an unused BarButtonItem using may need a look.

For verification, the existing tests already pin the behaviour down. The assertions on button presses returning true, the queued message texts, the restored column width of 155 after reopening, and the database rows must all still hold. That shows the shared helper opens forms and presses buttons in a way these tests still accept. A press on a disabled button still has to come back false instead of throwing, so the callers' Assert.True messages stay meaningful.